In the group info window, muting a member can hit the wrong person. The action fetches the member list again and picks whoever sits at the same position as the row selected on screen. If someone has joined or left since the window loaded, the positions shift and a different member gets muted. Muting should apply only to the member the user actually selected. A failed group lookup during mute should show an error message instead of going unhandled.

Right now the list in `GroupInfoForm` holds only display strings: the nickname plus a role tag. Nothing ties a row to a user id. `MuteAsync` works around this by calling `GroupDetailAsync` again and walking the fresh `members` array with a counter until it reaches `_members.SelectedIndex`. That index refers to the list as it was loaded, so any membership change in between sends the mute to whoever now holds that slot. The re-fetch also has no try/catch, so a failure there surfaces as an unhandled exception from an async click.

I plan to keep a `_memberIds` list next to the ListBox, cleared and filled in the same loop that adds the display strings, so each index maps to the id of the row shown. The code could also do without the second request and mute that id directly. I keep the re-fetch because it confirms the selected user is still in the group. The loop now matches on `user.id` rather than on position. If the id is no longer there, `userId` stays 0, and the code after the loop presumably handles that case; I still need to check that it tells the user rather than sending a request with 0. I wrap the fetch in try/catch and show the error with a caption saying only the owner can do this, which fits the other handlers now catching failures. I also check that `SelectedIndex` is below `_memberIds.Count` before indexing, to guard against a mismatch.

For tests: with a member removed between load and mute, the selected user is the one targeted, or nobody if they left. A failing detail call should show the message box and not throw.